When a pawn reads a martial manual and becomes a fighter, the game still treats them as a non-fighter for the rest of that tick. For example, a second manual's float menu offers reading again instead of saying "已是武者". A newly granted pawn should count as a fighter immediately, so menus and experience checks agree within the same tick.

GetQiBlood keeps a per-tick cache, _qiBloodCache. It replaces the whole dictionary on the first call of each new tick, and it caches null results too. So when a lookup earlier in the tick stored null for a pawn, the hediff that TryGrantQiBlood adds with pawn.health.AddHediff stays invisible until the next tick. Any same-tick caller sees null, including float-menu generation and the combat-exp path that calls EnsureQiBloodExists. Both comments currently describe that delay as expected.

I could remove the pawn's entry or throw away the whole cache after granting, but that forces another GetFirstHediffOfDef lookup, which is exactly what the cache exists to avoid. I already hold the hediff, so I write qiBlood straight into _qiBloodCache[pawn] right after AddHediff. I also rewrite both comments so they no longer promise a one-tick lag. A test should choose "阅读" on one manual, then, in the same tick before any tick advance, check that a second manual's single option contains "已是武者".